When the list in a collection property such as `reakce` is later replaced, its old list can still raise ListChanged. The handler then looks up the new index in whatever list the property holds now. That can set `__Parent` on the wrong item or fail on the lookup. Each handler should only touch the list that raised the event.

Today the setter attaches a ListChanged handler to the list it is given. Inside that handler, both the null check and the `__Parent` assignment read `this.reakce[e.NewIndex]`, which is the property's current value, not the list that fired. While the same list stays assigned, the two match. If someone later assigns a different list, or null, and the old list is still alive and its handler is probably still attached, an ItemAdded on it indexes into the wrong collection. That gives the wrong item, an out-of-range index, or a null dereference.

The fix is to read from the captured `value`, the list the handler was attached to. Casting `sender` would also work, but `value` is already in scope and needs no cast. The ItemAdded-only rule, the null skip and the notification stay as they are. The same pattern appears in `VETA`, `lopok`, `uniz`, `sci`, `lekar`, `dgz` and `Extension`, and probably in other properties that still need a look. A test should assign list A, then list B, then add to A, and check that B's items are untouched and nothing throws.